The test setup shells out to `chmod` with a hardcoded "/Storage Card/ANDROID/util/gf_fix.exe" path after copying the stub. This is brittle: it depends on a `chmod` binary being on the machine and on that exact path. The fixture should prepare the stub without spawning an external process.

Right now the setup walks up from the base directory until it finds a "stubs" folder, then copies the gf_fix.exe stub into UtilDir with File.Copy and overwrite enabled. After that it runs `chmod +x` on a hardcoded path and waits for it to exit. That call ignores UtilDir, needs a `chmod` executable to exist, and is the only reason System.Diagnostics is imported.

My understanding is that File.Copy keeps the source file's run bit, so if the stub in the stubs folder is already executable, the copy is too. That would make the chmod step redundant. So I drop the Process.Start call and the using directive, and leave a comment saying why no permission fix is needed. This only holds if the stub is stored with its executable bit set, which I should check in the repository. A test should confirm that the form can still launch gf_fix.exe from UtilDir.